The main window reaches its designer controls through a second set of private names that don't match the controls. The caption label is used as "lblAppTitle", the five menu bin labels as "btnAction1" to "btnAction5", the section tab control as "tabControlMain" or "MainTabControl", and the no-connection panel as "noInternetPanel". Some controls carry several names, and a few names are unclear. Anyone reading or changing the form has to translate back to the real control first. The code should refer to each control by its one designer name, with no change in behaviour.

In this file, the localisation step and MainFormReinitialize work through alias properties declared in another part of the form. Each alias is a getter that returns a designer field. lblAppTitle returns lblFormCaption. btnAction1 through btnAction5 return lblMenuContactsBin, lblMenuContactsFavorites, lblMenuChatBin, lblMenuRecentsBin and lblMenuRecordingsBin. tabControlMain returns tabControlSections, and noInternetPanel returns pnlNoInternet. The names suggest buttons or a separate panel where there are really labels and one shared control. That mismatch is what makes the form hard to follow.

There are two ways to fix it: rename the designer fields to match the aliases, or drop the aliases and use the designer names everywhere. I prefer dropping the aliases. The designer names describe what each control is. The aliases are inconsistent: pnlRight alone is reached under several names, and lblMenuContactsFavorites is also exposed as pnlContactFilterStatus. Some aliases, such as LKOFOIJNMDEONNHPOILJGKKFMEENFJNPLOBD, have no clear meaning at all. Renaming designer fields would also mean editing generated designer code. Since every alias is a plain getter with no setter and no extra logic, replacing a use with the field it returns cannot change behaviour.

The alias block is declared elsewhere and shared across the form's parts. Once it is deleted, every remaining use has to move in the same step. That includes this file, the menu-selection code, which sets the tab index, resets the dialpad and filters contacts, and the code that starts recents indicators on pnlMainMenu. Other parts of the form probably use aliases as well and still need a look. The compiler will flag any use that gets missed. I need to map each alias to its exact target, not guess from the name. btnAction2 must become lblMenuContactsFavorites, because that is the label that gets SecondTooltipText, while the other four keep CommonTooltipText.

Beyond a clean build, a check should confirm the following:
- lblFormCaption, btnAppMenu and lblAppInfo still get their texts with $APPLICATION_NAME_SHORT replaced.
- The five menu labels get the same tooltips as before.
- After reinitialization, tabControlSections has its tab header hidden and pnlReturnToCall has height 0.
- pnlNoInternet starts hidden, then shows or hides according to appState.NoInternet.